The JNI binding wrappers in the React Native net-info and image pipeline bindings use generic local names: `ptr` for the argument buffer, `intPtr` for converted strings, and `val` for returned references. They also index the buffer inconsistently, sometimes `*ptr` and sometimes `ptr[1]`, and some calls carry redundant pointer casts. This makes the marshalling hard to read and review.

The wanted outcome is for all these wrappers to follow one clear, consistent naming and indexing style. Runtime behaviour must stay exactly the same.

Each wrapper method stackallocs a JniArgumentValue buffer and assigns the first slot through `*ptr`. It then passes `ptr` to a call such as InvokeVirtualObjectMethod, StartCreateInstance or FinishCreateInstance. In NetInfoPackage, both CreateNativeModules and CreateViewManagers follow this shape with one reactContext argument. In the other classes, strings are converted with JNIEnv.NewString into `intPtr`, and that reference is released in a finally block. Some calls cast `(JniArgumentValue*)(void*)ptr`, which does nothing. One method mixes `*ptr` with `ptr[1]` in the same buffer. Nothing is functionally wrong. The problem is readability and consistency.

I plan to rename the buffer to `__args` everywhere and always write slots by index (`__args[0]`, `__args[1]`). Converted strings will be named after their parameter, for example `native_eventName` or `native_message`. I'll also drop the `(void*)` casts and the `(object)` casts around the promise null check. I'm choosing a uniform renaming over a shared marshalling helper because a helper would change the call structure, and I want a purely cosmetic edit to each method body. The explanatory comments stay as they are. They describe the start/finish creation split and the TransferLocalRef ownership, and those are unchanged.

Edge cases are limited to keeping semantics identical. `*p` and `p[0]` address the same slot. The buffer sizes stay at 1 or 2. The DeleteLocalRef calls in the finally blocks have to follow the renamed variables. The null-promise path must still pass IntPtr.Zero. NetInfoModule, NetworkCallbackConnectivityReceiver, ImageRequestBuilder and probably other binding classes need the same treatment. No new tests are needed beyond the existing ones confirming that module and view-manager creation still return lists and that constructors bind handles.